Deleting one item from a recipe's POSTAVKA table and saving wipes out every item of that recipe, not just the one removed. Saving a table with a single deleted row should remove only that item and leave the recipe's other items in place.

The delete command on `_daPostavkaEditAdd` is `DELETE FROM POSTAVKA WHERE id_receptura = @Original_id_receptura`. It filters on the recipe alone, so one deleted row in the table wipes out the whole recipe's items when the adapter runs it. I could drop the recipe condition and key only on `id_receptura_material`. But the same command probably also serves `deletePostavkaData`, which is meant to clear a whole recipe. So I keep the recipe filter and add an optional material filter: `@Original_id_receptura_material IS NULL OR id_receptura_material = @Original_id_receptura_material`. The new parameter maps to the row's original `id_receptura_material`. A per-row delete narrows to one item, and a call that leaves the material null still clears the recipe.

`deletePostavkaData` still needs a look. If it clears the parameters and adds only `@Original_id_receptura`, the command would fail on the missing material parameter rather than treat it as null. The test should start from the three-item recipe and delete one row of that table. It should check that `updatePostavkaData1` reports 1 and that exactly two items remain. It should then confirm that `deletePostavkaData` still removes the rest.